On the contact logs page, "View Contact Log Entry" does not reliably open the row the user tapped, especially after a search has been run and then cleared. The entry shown can differ from the one selected, so staff may read or act on the wrong log. Tapping any listed row and choosing View should always open that exact entry, whether or not a search was used before. The UI test should cover this case.

Right now the test runs a search that hides the "Rent call" entry. On the main thread it finds the GridControl and single-taps the one RowContainer whose label matches `note`, then it presses " View Contact Log Entry ". It then checks that the ContactLogPage shows that note and goes back. Only one row is ever viewed, and it is viewed while the search is still on. So if View picks its entry from something other than the tapped row, the test can still pass as long as that one case happens to line up. That kind of mix-up is easy to hit after a filter is cleared.

I'll clear the search by setting `bar.Text` to empty and wait until the full list is back, probably using the `lists` predicate defined earlier in the test. I'll look up the grid once. Then a local `View` helper takes a row predicate and the expected text. It taps the matching non-negative row handle on the main thread, presses View, checks for "label: " plus the expected text, and returns to the list. I'll call it first for row handle 0 and then for the `note` row, so two different selections must each open their own entry. I won't hard-code the first row's text, because the order isn't fixed. Instead I'll read `description` from `grid.GetRow(0).DataObject` as a ContactLogEntry on the main thread.

Grid reads and row lookups have to stay on the main thread. Waits should use the list predicate rather than just `p == logs`, so the test doesn't act before rows reload. The page code that resolves which entry View opens probably needs to change as well, and that still needs a look.